The validity check on this policy struct calls a private one-letter helper, F, for every float field. Several other Core policy and validation classes define helpers with the same kind of opaque name, F or D, and they check subtly different things: some test only finiteness, others test finiteness plus an inclusive range. Someone reading the Valid property cannot tell what F does without jumping to it. I want the helper to have a name that says it checks "finite and within inclusive bounds", matching the names used across the other policies. Behaviour must stay exactly the same.

Today Valid is one long conjunction. Each float setting is passed to F(v, lo, hi), which returns true only when v is neither NaN nor infinity and lo <= v <= hi. The integer settings are checked inline with plain comparisons: CrossTierAllowance from 0 to 10, MaxUnreachable from 1 to 20, MaxCells from 64 to 65536, MaxProbesPerPlan, MaxLegChecks, and MaxRelocationsWithoutKill. The doc comment on F already explains the rule: bounds are inclusive, non-finite values always fail, and some lower bounds are other fields. For example, MaxRadius must be at least MinRadius, DwellCoverMeters at least CoverMeters, and DefaultRespawnSeconds at least MinRespawnSeconds.

The problem is only the name. "F" says nothing. In the same codebase there are at least two shapes of helper. One tests finiteness alone, as in the boss danger zone, the kite logic and the death mission validation. The other tests finiteness plus a range, as in this file and the haul and boss-camp policies. The boss-camp policy even has a separate D for doubles. A reader scanning Valid cannot tell which shape F is. Renaming it FiniteIn tells the reader that a value must be finite and inside bounds, and it lines up with the rename I am making in the sibling policies. There the range helpers become FiniteIn and the finiteness-only ones become Finite, so the two shapes stay distinct by name.

I considered pulling one shared helper into a common static utility class so every policy calls the same method. That would remove duplication, but it adds a cross-file dependency and a new public or internal surface for a one-line predicate. I could also inline the checks, but that would make an already long expression unreadable. Keeping a private static helper per file with a consistent name is the smallest change. It keeps each policy self-contained.

This is a pure rename, so no edge case should shift. Argument order stays (v, lo, hi). Each call keeps its own literal bounds and its field-based lower bounds. The body, the doc comment and the static modifier do not change. One point needs care: the method here has no access modifier, so it is private by default, the same as before. Because the helper is private, nothing outside the file can call it by the old name. Still, the rename has to catch every call site in Valid. Missing one would fail to compile, not change behaviour silently, so the compiler guards this. In the boss-camp file, the double overload also takes the name FiniteIn. C# overload resolution separates the float and double versions by argument type. I should check there that a call with a mixed literal, such as 0.5 next to 60d, still binds to the double overload.

Alongside this file, the haul policy, boss-camp policy, boss danger zone, death mission and kite files get the matching renames. Their helpers become FiniteIn or Finite depending on whether they test a range.

Existing tests of Valid should keep passing unchanged, because behaviour is identical. A test should confirm that the defaults are Valid. It should confirm that a NaN or infinite value in any float field makes Valid false. It should check that each inclusive bound still passes at exactly lo and hi. It should also cover the field-linked bounds: for example, MaxRadius below MinRadius, or DefaultRespawnSeconds below MinRespawnSeconds, must fail.